The symbol-limits interface misspells its 52-week fields as YeahHigh and YeahLow. Every implementation, consumer and test has to repeat the typo, and it clashes with Level1Data's YearHigh/YearLow. The interface should expose correctly spelled year-high and year-low properties everywhere it is used.

ISymbolLimits declares YeahHigh and YeahLow next to Open, High, Low, Close, PrevClose and the pre-market values. The protocol type in MktDataProtocol builds these from yearHigh and yearLow. Level1Data copies them into its own YearHigh and YearLow properties. The misspelling exists only on the interface surface, so renaming it to YearHigh and YearLow fixes the cause. The alternative is to keep the old names as aliases next to the new ones. I reject that because it keeps the typo alive and doubles the members every implementer has to provide.

Because this is a rename on an interface, every implementer has to follow, or the build breaks. That covers the protocol type and the test doubles. The positional Limits records in the Level1Data, portfolio totals, position leg and position data service tests implement the interface through their parameter names, so they need renaming too. Other implementers or callers elsewhere probably exist, and I still need to search the solution for them. The existing tests should keep passing unchanged in behaviour and confirm that Level1Data still maps the limits' year values into YearHigh and YearLow.